The logging plugin tests only check that the create entry and the later modify or delete entry both appear for the same node. They never check that the create entry comes first. Log order should follow the order of operations, and the tests should enforce that.

The assertions in SavedNodeIsLogged and DeletedNodeIsLogged put the CreateNode match inside a lookahead, `(?=.* SAVE NodeEntity (\S+) CreateNode[...])`. The lookahead captures the node id and then matches the ModifyNode or DeleteNode entry against that id. Because the lookahead can match anywhere in the output, the test still passes if the create entry is logged after the modify or delete entry. I suspect the lookahead was written this way because order was not reliable. The test host starts a BackgroundJobServer with no WorkerCount set, so it probably runs several workers, and jobs for consecutive operations can finish in any order.

I'll fix the ordering at its source by giving the host a single worker. That makes jobs run one at a time. It beats keeping order-agnostic assertions, which would hide a real ordering regression. With the host fixed, both patterns become a plain sequence. First comes the CreateNode entry, which captures the id. Then, after `.*` under `(?s)`, comes the ModifyNode or DeleteNode entry with the same `\1`. The tests now require the same node id and the create-then-modify or create-then-delete order.